In this device model, the "Operation" page (label OperationX) and the "Settings" page (label Settings) point at their Offline menu item lists. Both are page-style, read-access menus, and they show the offline sets of items where the online ones are wanted. A user opening these pages on a connected device gets the wrong contents. Both pages should present their online item lists. The same definitions exist in sibling classes for this device model, and those must agree so the device behaves the same whichever definition is loaded.

At the moment the attribute builders for the Operation and Settings pages each put together six decorators. The first is a menu constraint. Next come a Page style and Read access. Then a value list attribute, whose type argument names an Offline MenuItemsList: Offline_DisplayOperationPage_451175113_794822474_1_MenuItemsList and Offline_PFSOutputPageExpert_485069753_1130685986_1_MenuItemsList. The last two are the label and a user level validity of 1 against _String_Parameters_LocalUserLevel. The value list decides which items the page renders, so these two pages draw from the offline set.

The fix is narrow. I keep the numeric ids and base names and switch only the Offline prefix to Online, giving Online_DisplayOperationPage_451175113_794822474_1_MenuItemsList and Online_PFSOutputPageExpert_485069753_1130685986_1_MenuItemsList. Everything else stays as it is: style, access, label resource keys, GUIDs and user level. I could redirect the label or restructure the array, but that would change more than the item source. I am also not adding any switch between online and offline here, because these builders return constant attributes.

Other definitions of the same device model, HA_11_38_0301_7x2B, carry the same two references and have to change alongside. Those files also have other value list references I mean to align. Inventory counter moves to its Offline list. Gas composition moves to the GasCompositionExpertPage list. Several simulation pages move from SimulationExpertPage lists to SimulationPage lists. I still need to confirm that the Online_DisplayOperationPage and Online_PFSOutputPageExpert list types exist with exactly these ids, and that they carry the items the pages expect. If either one is missing, the code will not compile.

A test should resolve the Operation and Settings menu attributes and assert that the value list type is the Online variant. It should also assert that the style, access, label and user level are unchanged. Ideally it would check that every definition of this device model agrees on these list types, so they cannot drift apart again.